The crosstab grouping walk is full of casts that do nothing. `node` already has type `ICrossTabCell`, but the code keeps casting it to `ICrossTabCell` before every call to `GetChildMap()` and `isLast()`. This makes the tree-building loop hard to read and review. Clean these up without changing any behaviour.

In the loop that builds the row-group tree, `node` is already typed `ICrossTabCell`. I can tell because the loop assigns it with `node = (ICrossTabCell)...get(mapKey)`. Even so, every `containsKey`, `put` and `get` on its child map is written as `((ICrossTabCell)node).GetChildMap()`, and the leaf test is `((ICrossTabCell)node).isLast()`. These self-casts compile to nothing and only add noise. I'll call the methods on `node` directly.

Two casts have to stay. The outer cast on the result of `GetChildMap().get(mapKey)` remains because `get` returns an untyped object. The `(LeafRowGroup)node` cast before `RowIndexList()` also remains because it narrows the type to the leaf. Behaviour is unchanged. The same key is checked, a child is created only when the key is missing, and the row index is appended when the walk ends on a leaf. The same kind of cleanup is going into the sibling crosstab classes at the same time, so the style stays consistent. The existing crosstab grouping tests should still pass, with identical row-index lists per leaf.